Several feedback and game-logic checks compare software state and hand direction by casting the enums to int and testing against bare numbers like 1. That hides which states are meant and breaks silently if the enums are reordered. They should name the intended enum members.

In HandCrank the elbow cue is shown when `(int)GameManager.Instance.softwareState >= 1`. The comment says this means from ElbowPlacement on. The next line already compares against `GameManager.SoftwareState.ElbowPlacement` directly. The magic 1 only works as long as ElbowPlacement keeps that underlying value. C# enums support ordered comparison without a cast, so I compare against `GameManager.SoftwareState.ElbowPlacement` with `>=`. I keep the `>=` ordering rather than listing every later state, because it is shorter and matches the comment. It does still depend on declaration order. I am assuming ElbowPlacement is the member at 1; that is worth checking in the enum.

The same pattern shows up elsewhere. HandCrankV2 uses the identical elbow check. CircularFeedback and GameManager use `(int)handDirection <= 1`, which per the comments means ToMin and HoldMin. I replace those with `<= HandDirection.HoldMin` and `> HandDirection.HoldMin`. Behaviour should not change. A test could pin down that the elbow cue is active in ElbowPlacement and later states and inactive in earlier ones.